In the mold and equipment pages, the local variables that hold the JavaScript passed to ScriptManager.RegisterStartupScript and to the rows' ondblclick attributes are called `url`. They actually hold whole script statements that call window.showModalDialog. The misleading name makes the handlers harder to read and review. The variables should be named for what they contain, with no change in behaviour.

In this file, two places build a JavaScript string into a local called `url`. One is the handler that opens AddCoreEquipMT.aspx through ScriptManager.RegisterStartupScript. The other is the row data-bound code that sets each row's ondblclick to open SingleMoldInfo.aspx with the URL-encoded Mno. In both places the string is a complete window.showModalDialog call with dialog sizing options, not an address. The real URL is only a literal inside it. Anyone reading `url` next to `"javascript:" + url` could think an address is being concatenated. That makes it easy to misjudge where encoding matters.

I'll rename both locals to `script`, which matches the parameter role in RegisterStartupScript and the attribute value. The string contents stay byte-for-byte the same, including the UrlEncode plus the `'` to %27 replacement, the "myscript" key and the "javascript:" prefix, so no test needs to change. Another page has the identical ondblclick block with the same `url` name, and I'll rename it there too to keep the two consistent. A quick check is that the rendered ondblclick attribute and the registered startup script are unchanged before and after.